Importing CSV files with the shared CSV reader is unreliable. A file whose header row repeats a column name fails while the header is being read, instead of loading. A field written as an empty quoted value can come back as null rather than an empty string. And when two readers are alive at once with different delimiters, the first can start splitting lines with the second's delimiter. Imports should tolerate all three cases.

The reader keeps its line parser in a static field, `s_parser`, and each constructor overwrites it. Any second `CsvReader`, tab-delimited Unicode or comma-delimited, silently changes how every existing instance parses lines through `ParseLine`. The parser only depends on the delimiter, so I make it a per-instance field, `m_parser`. Keeping one static parser per delimiter would also work, but it adds bookkeeping for no gain. When building `m_fieldNameToIndex`, the loop calls `Add` for every non-empty header, so a repeated name throws. I skip names that are already in the dictionary. The first occurrence keeps its index, and `pos` still advances, so later columns keep their true positions.

In the line parser, reaching the closing quote sets `EndWith` and clears `inQuota`. If nothing was gathered between the quotes, `sb` is probably still null, so a quoted empty field yields null where callers expect "". I default it to `string.Empty` at that point. I should check how unquoted empty fields are returned, so the two cases agree. The Excel reader needs the same tolerance for duplicate header names, so its column dictionary gets the same guard. Tests should cover: a header with a repeated name loads and maps to the first column; `""` parses to an empty string; and two readers with different delimiters each still split their own lines correctly.